The job card transaction screens identify their header groups and product grids by numbered tab names such as Tab0, Tab1, Tab2, Tab3, Tab11 and Tab16. Other screens use ad-hoc names like TransHeader and Products. The numbers say nothing about a section's role, and the same section gets a different name on each screen. That makes configurations hard to read and compare, and easy to wire to the wrong section. Every screen should name its header groups and its single product grid by role, the same way everywhere, and behave exactly as it does now.

Right now this screen gives its sections four numbered tab addresses. The "Header" group uses FTabs.Tab1 and "Jobcard Details" uses FTabs.Tab2. An untitled group after them uses FTabs.Tab0. The product grid uses FTabs.Tab16. That grid address appears in several places: the BFD for "Products", config.address, both context menu items ("Delete" and "DeleteInvalidRows"), data.address for stock posting, and the BarcodeIdTabName, InputQtyTabName and RateTabName on the row-wise stock ledger entry. A sibling screen uses Tab11 for its grid, and another uses TransHeader and Products. So the tab name says nothing about a section's role, and the same role gets a different name on each screen.

What I want is one vocabulary for all of them: H0, H1, H2 and so on for header groups, and Body for the one product grid. These names are probably being introduced on the FTabs enum together with this work; I need to confirm the members exist before relying on them. On this screen the mapping is Tab1 to H0 for Header, Tab2 to H1 for Jobcard Details, Tab0 to H2 for the untitled group, and Tab16 to Body. The H numbers are per screen, not a global mapping from old numbers. The request screen gives Tab3 ("Products") H1 and Tab2 ("Jobcard Details") H3, so I can't just find-and-replace TabN across files. I have to map each screen by hand.

The main risk is that these addresses work as keys, not labels. HeaderColsList entries take configHFD.address, so each group's fields attach to whatever string the group carries. The stock ledger's tab-name fields must match the grid's address, or posting will look for barcode, quantity and rate in a section that doesn't exist. So every Tab16 reference must become Body together, and each header group must keep a distinct address within the screen. I also have to update the comments. One says each Body row posts its barcode, quantity and rate. Another says the request screen numbers H2 with a separate counter, and the sibling screen's j counter for that group matches this. Stale tab numbers in comments would mislead the next reader. Field numbering through i stays as it is: i restarts at 0 for the Jobcard Details group and again for the H2 group.

There is a second-order question I still need to check. If any stored layouts, saved transactions or pending records keep the tab name as a string, the rename changes those keys. Existing data would then need migrating or a fallback. I also need to look at any other code that switches on FTabs values or parses tab names, and at the further screens that use the old members.

A test should build this screen's configuration and check three things. Each HFD address is unique. The BFD, config, both menu items, data.address and all three stock ledger tab-name fields equal FTabs.Body. Every header column's address matches one of the declared groups. A check across screens that no old numbered tab member is still referenced would catch a missed spot.